The switchboard's "time before next" delay during the game never gets its own random value. The difficulty settings roll a value for the first frame, but the during-game value stays unset, so later switchboard rounds don't follow the configured range.

The ship tests also miss some things a player sees on departure. The keypad should show a code shortly after "Get ready for departure!" appears. After the player presses the big red button and a new game is opened from saved prefs, the main menu should offer Continue. These should be covered so regressions show up.

When the story starts, DifficultyManager rolls a value inside its configured pair for SwitchBoard_TimeBeforeNext_FirstFrameTrue and for the coal grabber timings. SwitchBoard_TimeBeforeNext_DuringGameTrue has a matching pair, SwitchBoard_TimeBeforeNext_DuringGame1 and DuringGame2, but nothing rolls it. It probably keeps its default, so the switchboard's later rounds ignore the configured range. The fix is one more Random.Range roll next to the first-frame one, done once at start like the coal grabber's DuringGame value. I'm not re-rolling it each round, to match how the other DuringGame values already work. Because the float overload includes both ends, the test can check it with the inclusive Assert.InRange, just like the other settings.

In the departure test, I want the switchboard running before ignition, so I'll call WakeSwitchboard after StockMachine. After "Get ready for departure!" appears, waiting about 4.1 seconds should leave slotActive1CorrectCodeInterface on the KeyPad non-empty. That pins down that a code really appears in that window. The exact delay depends on the first-frame range, so I still need to check that the wait sits safely past its upper bound.

Then, after the big red button, the energy timer reads "59". Building a new Game from the same prefs should show the MainMenuScript continueButton as active. This checks that agreeing to start saves enough progress to resume. The switchboard test that waits 31 seconds probably now needs a NextRound call, because the during-game delay really applies now. I'll check the other timing-sensitive tests the same way.